The camera discovery can hang forever. If the Zeroconf browse or resolve throws, the background task dies without ever signalling that it is done, so the code waiting on it spins indefinitely. The ARP lookup that maps MAC addresses to IPs also starts a process that is never waited on or disposed, which leaks handles on repeated scans. Discovery should always finish and clean up after itself.

Right now the cancellation path starts a Task.Run that browses domains with ZeroconfResolver.BrowseDomainsAsync, resolves them, filters for hosts whose DisplayName contains "SoldeNia", and only then sets finished = true. Nothing observes that task, so if either call throws (network down, no interfaces), the exception is swallowed and finished never flips. Whatever polls finished then waits forever. I'll set finished in a finally block rather than catch and log. That way the flag is set on every path and cameras simply keeps its previous value. I don't want to add a catch that hides the error's meaning or invents a fallback list. Whether the caller handles a null or stale cameras correctly still needs a look.

In GetAllMacAddressesAndIppairs the Process is created, started, and read with ReadToEnd, but it is never disposed or waited on. I'll declare it with a using declaration and call WaitForExit after reading stdout. Reading first avoids the pipe-fill deadlock. A test should check that a throwing resolver still ends with finished set, and that repeated MAC lookups don't pile up process handles.